Several parts of the main window misbehave. The eighth row of the rhythm editor cannot be clicked, so no drum can be assigned to it and no hits toggled there. Clicks land in the wrong place when the window frame differs from the assumed size. A rhythm file that fails to parse stays open and locked. Pressing Enter in the tempo box sometimes clears it instead of applying it, and out-of-range text crashes it. The program-number box briefly shows key colours instead of the program. Repainting leaks images and fonts. All of this should just work.

The rhythm grid has eight rows of 22 pixels, but RhythmGridHeight is 150, and both click tests in f1_Click accept yworel up to and including it. Dividing by linheiwo caps the row at 6, so row 7 is unreachable. I set the height to 176, the real eight rows, and change both tests from <= to <. Otherwise a click at exactly 176 would give row index 8 and run past rychoi and RhythmPattern.

The click position itself is computed as screen position minus this.Left and this.Top, with a guessed 20 pixels for the title bar. The keyboard and rhythm offsets then subtract a further 4 to make up for the side border. That only works for one frame style. PointToClient gives client coordinates directly, so I use it and drop the extra 4 in xpirel and xworel. The test helper that simulates clicks has to go through PointToScreen as well, so tests and code agree on what a point means. The existing grid tests then shift to row 7.

When a rhythm file loads, byte.Parse on the first line, and the later rows, can throw. Nothing catches that, so the StreamReader and FileStream stay open and the file is locked until collection. I wrap the reading in try/finally and close both in the finally. I am not adding a catch. The error still leaves the handler, which is what the user sees now, but the file can be fixed and reloaded. A test should write a non-numeric file, expect a FormatException from loading, and then be able to write the file again.

In the tempo box, the Enter check compares the key name with "Enter". Keys.Enter and Keys.Return share a value, so the name can come out as "Return". Then the focus move never happens, and isNaturalEntering also blanks the text. I compare e.KeyCode with Keys.Enter directly and add Return to the accepted names in the helper. In tbspeed_lf, int.Parse throws on text outside int range. I switch to TryParse. A failure leaves 0, which is probably below trspeed.Minimum, so it falls to the existing oldbpm path. That is worth confirming against the trackbar's minimum.

The key-marker drawing writes colorlastkey into ProgramTextBox. That looks like a leftover debug line, and it overwrites the program number, so I drop it. A test should assert that the box reads the program after a program change. The same method allocates a new SolidBrush and a new Verdana font on every call. Every C mark in the keyboard paint does the same with a new font. A single myfontkey field replaces those fonts, and bru1 starts from sbback rather than a copy. In the paint routine, only the skin actually drawn disposes its bitmap, so the other one leaks on every paint. I move both Dispose calls after the skin branches. That assumes both images are loaded fresh in each paint, which I still need to check.

Other pieces go along with this. The file dialogs get disposed via using. The media code gets a fresh graph per file, so a second file does not play alongside the first. Rewind seeks to position 0 instead of rendering again. The tests for imports and rewind should pin down exactly that sequence of media calls.